In the keeper test, the phone opens the newly created shared task with its own polling loop: push, tap To-Do, check the screen for the task name. This duplicates how other tests open a task and may be flaky. It should open the task the same shared way, still pushing before each To-Do refresh.

The test now loops with Until: each attempt calls phone.Do("push"), then taps To-Do and checks whether the screen contains the quoted task name "Kept " plus the id. Only after that does it tap pendingIconAddTaskCategory. That logic is hand-rolled here, while TaskScreenTests.Open probably already holds the usual way to wait for a task to show up and open it. I want this test to use that helper so both paths behave alike and the task is probably opened before the category icon is tapped, not just listed.

Open takes a command function, so I pass a lambda that forwards each command to phone.Do and calls push first whenever the command is "tap To-Do". That keeps the sync the old loop relied on. I still need to check how Open reports a failure, because the screen text is no longer passed to Assert.True. The test should still find the kept task, add it to the categories and accept the dialog.